Several component names are stale leftovers from copy-paste. Switch and laptop cards call their delete handler `DeleteServer`. The port group editor talks about "Nic" everywhere. The switch list's item template lambda parameter is a vague `item`. These should read as what they are, so the code is easier to follow, with no change in behaviour.

In SwitchListPage the ItemTemplate is a `RenderFragment<Switch>`. Its outer lambda receives `switchItem`, and the inner one receives a render tree builder that is simply named `item`. Next to `switchItem`, that name suggests a data item rather than a builder. I'm renaming it to `itemBuilder` so the opens, parameters and close clearly go to the nested builder for each card. Sequence numbers 5 to 7 and the wiring of `Switch` and `OnDeleted` to `Reload` stay exactly the same.

I'm treating this as part of a wider naming cleanup. It renames `DeleteServer` to `DeleteSwitch` and `DeleteLaptop` in the cards, including the `OnConfirm` comment. It also renames the Nic-named injected use cases, fields and loop variables in `PortGroupEditor` to Port. These are all private or local identifiers, so only references inside each file change. Renaming alone can't alter rendered output. The existing tests, which probably select on data-testid values that stay the same, should keep passing without edits, and that is what to check.